The FilterInventoryPreActivateModes enum has four members that all mean "no filter": NoUser, AllIn, AllModes and ShowAll, alongside NoFilter. Each caller uses a different one, so checks against one spelling miss the others. There should be a single "no filter" mode that every caller uses consistently.

In this tool list, LaunchToolSearchVM drops the employee filter when the mode is FilterInventoryPreActivateModes.NoUser or when ShowCurrentUser is false. Other launchers test against ShowAll or AllModes instead. ToolSearchFilteredSelect starts in NoUser, and the main menu opens inventory with AllIn. The trouble is that the enum carries several synonyms for NoFilter. Each check only recognises its own synonym, so a mode passed from elsewhere can wrongly attach Employee.Id. I could keep the aliases and widen every condition to test them all, but that leaves the ambiguity in place. I prefer to drop NoUser, AllIn, AllModes and ShowAll from the enum and rewrite every caller to use NoFilter.

Here, only the comparison and the comment need to change. A ShowCurrentUser-false case still passes null. Removing the members makes the compiler flag any reference I miss. I still need to check places that persist or switch on these values by number. A test should confirm that NoFilter yields a null employee id, and that a specific mode with ShowCurrentUser set yields Employee.Id.